Calling the script runner methods is verbose: every call to ExecEvent, ExecuteScript and CheckTermScript has to spell out null arguments, the popup flag and a starting line even when the caller has nothing to pass. Callers should be able to omit the trailing arguments that usually go unused.

Right now ExecEvent(int id, string args, int[] argi) forwards to a four-argument overload with true. ExecuteScript requires script, popup, args, argi and line on every call, and CheckTermScript requires argi. The string and int array are only consulted when a script asks for an argument, so most call sites probably pass null for them, true for popup and 0 for line. That is noise, and it is easy to get the order wrong.

I'll give the trailing parameters default values: args and argi default to null, popup to true, line to 0, matching what typical callers probably pass. Optional parameters are better here than adding more overloads. The one risk is ExecEvent: its three-argument form must not become ambiguous with the four-argument overload it calls. The forwarding call passes all four arguments explicitly, so it should still resolve to the intended overload, but I need to check that overload's signature. The script code must also tolerate null args and argi when a script does read them. A test should call each method with only its required arguments and check the result matches passing the defaults explicitly.